Once the invoice reader has looked at a file, that file stays open. The handle is released only when the garbage collector gets to it. Until then the invoice cannot be moved, deleted or rewritten. This happens after a validity check, after a call that returns early with nothing, and after an import that fails on bad content. Each entry point that reads the file as XML should let go of it as soon as it has read it, whatever the result. Users and tests can then handle the file straight away.

Several methods in this reader follow the same pattern. They assign a new FileStream on sciezkaPliku to the shared fileStream variable and pass it to XDocument.Load. After that they go into a large switch on the format. Nothing ever closes the stream. One method receives a stream opened earlier and parses it only when the last three characters of the path, lower-cased, are "xml". Another loads the document and throws it away, so the load serves only to reject files that are not well-formed.

The cause is that the stream's lifetime is never bounded. Each switch has many return points, and XDocument.Load can throw. A single close at the end of a method would therefore miss most paths. The stream lives on until finalization and keeps the file locked in the meantime.

I want every open to be disposed by a using block around the load. That covers early returns and exceptions without editing each case. I keep the existing fileStream variable as the using target instead of switching to XDocument.Load on the path. That keeps the change small and leaves the shape of each method as it is. For the method that gets a stream from earlier, the using block has to wrap the extension check as well as the load. That way the stream is closed even when the path does not end in xml and nothing is parsed. The check itself stays as it is, including its case-insensitive last-three-characters comparison.

Disposal has one risk. After each block, fileStream still refers to a closed stream. I still need to confirm that no case in these switches reads from fileStream again, rather than reopening the path or using xDocument. If one does, it will now fail on a disposed stream. Everything that follows depends only on xDocument being set, and the using block does not change when or whether it is set. The conditions that decide which formats get loaded (Qbiko, XLS, Csv, PromoNotes, DK210 in the first method, fewer in the others) stay as they are. Alongside this, the Wapro and Also schema classes change so that TaxSummaryLine and VatDetails become lists. That lets an invoice with several VAT rates keep all of them. The tests that deserialize the sample files will check both rates.

A test should show that the file is free after each kind of exit. It does this by opening the file with FileShare.None after the call. There are three calls to cover. The first is a successful SprawdzPoprawnoscPliku for Efirma.Nieokreslony. The second is PobierzDodatkoweInfoDokumencie for Efirma.Also, which returns null. The third is PobierzPrePozycje on an Also file whose Qty is not a number, which throws InvalidOperationException. That exception comes from the bad quantity, probably during deserialization after the load has finished, so the test checks that the stream is closed before the error surfaces.